In the customization read logic, the filter set that lists the bundle name paths of unconfigured bundles is held in a variable called `configured`. That name says the opposite of what the set holds. As a result, the two `RemoveMatched` calls read as though configured bundles are being removed. This misleads anyone who maintains the bundle or melody filtering. I want the variable named for what it actually contains, with no change in behaviour, so that the filtering steps say what they do.

Today a `ConfigurationFilterSet` in `FullMatch` mode is created empty, so by itself it excludes nothing. When melody assignment is requested, the code queries the bundle list. For each index where `commandBundleList.BundleList[i]` is false, it adds "/Configuration/Settings/Bundle/Set{i}/Name". So the set holds the name paths of bundles that are not configured. The set is then used twice with `RemoveMatched`: once against the selected blocks after the `read` filter, and once against `this.Configuration` on the merged result. The name `configured` makes both calls look as if they drop configured bundles, and that is the reverse of the truth.

I will rename the variable to `unconfiguredBundleNames`. It is local, so the rename covers the declaration, the `Add` in the loop, and both `Filter` calls. I am renaming it rather than flipping the logic, because the logic is correct. The existing comments already describe dropping an unconfigured bundle even when `read` matches it, and the new name matches those comments. I leave the empty-set comment as it is, since it still holds.

The other naming fixes that go with this one do not touch this method. Nothing outside this method refers to the variable, so nothing else needs to change here. Behaviour must stay the same. Any existing test of this method should still pass unchanged: unconfigured bundle names are removed both from the selected blocks and from the merged configuration, and nothing is removed by this set when melody assignment is not requested.